When removing a BSP from the local database or recording a quick order fails, the observers are still told the operation happened. For a removal, onNotifyBSPTRemovedOrderEx fires. For a quick order, onNotifyQuickOrderEx fires with whatever partial lists were collected. Listeners then update UI or state for changes that were rolled back. Observers should be notified only when the transaction really committed. Separately, a loop over transaction groups should skip entries whose position is missing rather than failing on them.

In the removal path, removeBSPTfromDB0 runs inside a transaction. The finally section calls quickOrderObserver.onNotifyBSPTRemovedOrderEx whenever an observer exists, so an exception caught from the database work still produces a "removed" notification. The quick-order recording method has the same flaw. It fills absps and asearchs while inserting, and its cleanup calls aobserver.onNotifyQuickOrderEx whenever an observer exists. A mid-loop failure therefore reports a partially built list for rows that were never committed.

I'll keep a local boolean in each method, false by default. It gets set to true right after db.setTransactionSuccessful(), and the notification is guarded on it. Moving the notification into the try block would also work, but then an exception thrown by the observer would be caught by the database error handler and mixed up with storage failures. I would rather keep the existing notify-in-finally structure and its separate try around the callback. The flag is set after setTransactionSuccessful, not after endTransaction. That means it means "the work succeeded and was marked successful", which matches how the rest of the method treats success.

In the group loop around line 2100, there is already a skip for a null atgroup. positions[g] can probably also be null there, so I'll add the same kind of continue to guard it before it is used. Tests should check three things. First, a forced exception inside the removal or recording transaction produces no observer callback. Second, a successful run still notifies with the expected arrays. Third, a null position entry is skipped without affecting the other groups.